For the bottom (non-top) player, the on-screen left and right arrow buttons show the wrong images: the left button shows a right arrow and vice versa. Also, when the bike is blown up or disabled and GUITextures aren't in use, hiding the controls shouldn't touch graphics at all. Both players should see correct arrows.

Right now the setup code always puts right_arrow on graphics[0] and left_arrow on graphics[1]. Slot 0 lands on leftBtnRectTop and slot 1 on rightBtnRectTop. That mirroring only makes sense for the top player, whose input is swapped by the is_on_top handling in DrawControls and PollControls. For the bottom player the images come out reversed. I'll pick the texture with is_on_top, keeping the mirrored assignment for the top player and the natural one otherwise. I'll also update the comment so it says the mirroring applies only to the top player. The input swap itself stays as it is.

Separately, the branch taken when bikeScript.wasBlownUp is set or the bike script is disabled loops over graphics to disable each GUITexture, whatever use_guitextures says. When GUITextures aren't used, graphics is probably never populated, so that loop could fail. I'll guard it with use_guitextures. A test should check arrow textures for both is_on_top values, and check that the blown-up path runs without GUITextures.